When the server points at a PostgreSQL or SQL Server database that does not exist yet, startup fails with a raw driver error about a missing or unopenable database. Such a missing database should be recognised as absent, so that initialization reports the clear message "Database needs to be created manually." Admins then know what to do.

Today `DatabaseExists()` in both the PostgreSQL and MsSql update providers just opens a connection, and for MsSql also calls `EnsureSnapshotIsolationAllowed`, then returns true. It never returns false. So when the catalog is missing, the provider error reaches the caller unchanged, and the "create it manually" path never runs. The fix is to catch that one failure. The connection errors arrive wrapped in an `AggregateException`, so I filter on the inner exception. For PostgreSQL that is `PostgresException` with `SqlState` `InvalidCatalogName`. For SQL Server it is `SqlException` number 4060, which I'll name as a constant. Each returns false. A blanket catch would be a mistake: bad credentials or an unreachable host must still surface as they are, not be taken for "database missing".

I'll add a test next to the existing SQL Server connection-string test. It builds the connection string from the `ManicTimeTestPostgreSql` environment variable, sets `Database` to "missing", and runs `host.Controller.Initialize()`. It then unwraps to the innermost exception and asserts the message "Database needs to be created manually." The connection string is JSON-escaped with `JsonValue.Create` so it embeds safely in the config. A similar MsSql test would probably be worth adding too.